Caching an ad for the revive or key zone currently runs the Tapligh load-and-show path instead of requesting that zone's cached ad, so availability isn't reported as it should be. Every rewarded key video should be offered through the key zone's request exactly once.

Right now CacheAd and CacheKeyAd both fall back to showAd whenever _availableAd is false. That means a cache request loads and shows a Tapligh ad rather than asking the revive or key zone for a cached ad. It also means TryTaplighCount keeps counting failures across unrelated showAd calls, because nothing resets it. I want CacheAd to call RequestAd(true) and CacheKeyAd to call RequestKeyAd(true), so that onAdAvailableAd reports availability through EvnAvailableAd. I will also reset TryTaplighCount at the start of each showAd, so the retry limit in OnLoadError applies per request. The doc comments on those members need the same update.

The existing MenuTests case KeysByVideoUntilThePointsAreUsed already checks the key total, the watched count and the disabled button. What it doesn't check is how each video became available. I'll subscribe a counter to EvnAvailableAd after Fresh() and assert that it fires three times across the three watches. That pins down three availability notices in total across the three key videos, not fewer and not more. The test probably relies on the harness stubbing the zone callbacks, which still needs a look.